The scripted host behaves unlike the real game in three ways. Quitting, whether by the quit command, the game asking to quit, or input running out, just stops, so the game never gets the pause notice it saves on. Player changes and deletions since the last save are then lost. Clicks and drags land outside the normal frame order, so a move's consequences can resolve in the wrong order. And objects behind an open modal dialog still show as clickable and can be clicked. The host should match the real game on all three.

Today the session ends by setting Ended. That happens in two places: in the frame loop when Engine.QuitRequested turns true and on the "quit" verb, and not at all when the input stream simply runs out. A real app leaving the foreground first receives OnApplicationPause(true), and the game probably persists its player data there. The new quit test relies on this: it switches the chosen player and deletes another, then quits, and expects a fresh run on the same data to show Ann. So I want one Quit method on the session. It calls Engine.Pause once and then sets Ended. It returns early if Ended is already set, because the frame loop, the verb and the program's end-of-input path can all reach it, and the pause must not be sent twice. The program's main loop calls session.Quit after its read loop, so piped scripts that just stop still save.

Press, Release and Drag currently send OnMouseDown, OnMouseUp, OnMouseUpAsButton, OnMouseDrag and the tk2dUIItem simulations between frames, then call Frames(1). In the engine's real order, pointer messages come after FixedUpdate and the trigger callbacks but before Update. Sending them outside any frame lets a click's effects run ahead of physics and trigger work that should come first. In challenge mode that is how the no-moves dialog can open before the last matched line is killed. The test now asserts that the objective count still reads "token1 N left" once the dialog is up.

My fix is a small Frame(Action) helper. It puts the callback in Engine.Pointer, runs one frame, and clears Engine.Pointer in a finally block so a throwing handler does not leak into later frames. The engine has to invoke Engine.Pointer at that exact phase, which still needs wiring and a check. I keep SetMouse outside the callback so Input reflects the button state for the whole frame, as before. MoveTo moves inside the callback, so the cursor moves in the same phase as the messages. Drag keeps its three frames: press, drag-and-move, release. The alternative was to shuffle Frames(1) before or after the sends, but neither position matches the engine's ordering.

For modals, I treat the last entry of Utils.ModalDialogs, when it is active in the hierarchy, as having a black backdrop in front of everything that is not its descendant. Covered walks up the parents. Press throws HostError "<name> is covered by <dialog>" instead of delivering the click. The null target for a bare press stays allowed. Look filters covered objects out of the clickable list too, so the first-start test expects "clickable: edName btOk".

This tightening breaks scripts that used to click through dialogs. The editor test now has to dismiss a dialog with btOk before btBackToEditor. Its load listing shrinks to "5 btCancel". The free-play test needs "wait 0.1" after its last click, because that click's effects now land one phase later.

Tests should pin four things. A covered click produces the error message and leaves the screen unchanged. Player.log gains no Exception. Quitting keeps the chosen player and the deletion across a fresh run. The last moves line is killed before the no-moves dialog appears.